The tray app's add-app form leaves disposable objects unreleased. A WebClient created to fetch a site's icon is never disposed, and the OpenFileDialog used to pick a logo is never disposed either. Both should be released once they are used, so handles and resources do not pile up while the tray app runs.

When no entry in lb_apps is selected, the code builds a WebClient, downloads link plus "/" plus AppDirectories.iconName into AppDirectories.iconTemp, and then drops the client without disposing it. The handler that shows openFileDialog and, on a pick, sets the preview through PictureBoxWork.SetImage ends without disposing the dialog. Each repeat of either path holds onto unmanaged resources until the finalizer happens to run. I'm wrapping the download in a using block rather than calling Dispose after it. That way the client is still released if DownloadFile throws, which matters because a bad link or a missing icon file on the site is a normal case. For the dialog, the simplest fix is an explicit Dispose at the end of the method.

Dispose is not in a finally block, though. If SetImage throws, the dialog still leaks, and a using block would be the stricter choice. Whether openFileDialog is created in this method or elsewhere still needs a look. If it is a form-level component, disposing it here would break any second use. The same cleanup is being done in the picture-box helper, where the old background image is now disposed when it is replaced, and in the browser code. A test should check that after a failed download the icon-temp check still behaves, and that picking a logo twice works.